The desk page and its module settings lists build HTML by joining database values straight into the markup. When a tab name, show mode, module name, module URL or height holds characters like quotes, angle brackets or ampersands, the page breaks. Labels render wrong, attributes get cut short, and stray markup leaks into the desk. Users can edit tab and module settings themselves, so this can happen in normal use. Every value taken from the database should show up as literal text or a literal attribute value, whatever characters it holds.

Right now the page code builds its output by joining strings into LiteralControl instances and StringBuilder buffers. The tab strip writes each tab's ID, ShowMode and TabName into a span. The desk loop writes ModuleName into a header span, and ModuleUrl and Height into an IFRAME's src and height attributes. The two list builders that end in GlobalObject.escape write ModuleName into labels, and in the user list also Height and ModuleUrl into the custom atb and url attributes of a checkbox. None of these values is encoded. A double quote closes the attribute early, and a less-than sign begins a tag.

The cause is simply that text from the database is treated as markup. The fix is to HTML-encode each free-text field at the point where it is joined in. I'll use System.Web.HttpUtility.HtmlEncode with the full name, so I don't have to touch the using directives. Moving the page to server controls would also fix it, but that means rewriting every fragment, including the ones sent through GlobalObject.escape to the client. Encoding on input when a module is saved would be a worse choice, because the stored value would then be wrong for every other reader of those tables. Encoding on output keeps the data as it is and fixes only the rendering.

I'm leaving the numeric identifiers as they are: TabID, rowTab["ID"], MID, ID and the loop index i. They are keys and counters, not text users type. UserModuleID is only used in a comparison and never printed. The Chinese link text and the m_edit and m_del handlers are constant, so they stay as they are.

There are edge cases. A ModuleUrl with a query string containing & will now come out as &amp; inside src and url. That is correct HTML, and the browser decodes it back before it uses the URL. The url and atb attributes are probably read by client script in m_edit. Reading them through getAttribute or the DOM returns the decoded value, so the edit dialog should still see the original text. I still need to check how that script pulls them out, because any code that slices raw innerHTML would now see entities. For the list builders, the encoded HTML is then passed through GlobalObject.escape. Encoding has to come first, so the client gets valid markup after unescaping, and that is the order I'll use. If any rows were saved with entities already in them, they will now show up encoded twice. I need to check whether the save path ever stored encoded text.

Height is meant to be a number, but it is stored as text and ends up in an attribute, so I'll encode it too. An empty or null field still becomes an empty string through ToString, and HtmlEncode leaves that unchanged. The if branch just above the IFRAME output in the desk loop, and any other place in this class that writes database values into markup, still needs a look to see if it has the same pattern.

A test should create a tab and a module whose names contain <, >, " and &. It should then check that the desk page, the module settings list and the user module list show those names as literal text, with the span and label structure intact. It should also store a ModuleUrl with an ampersand in its query string and a quote in it, and check that the iframe loads the right address. Finally, it should open the edit dialog and check that it shows the original, unencoded values.